Marking or clearing a patient's visit as a medico-legal case from the EMR does not work: EMR_UpdateMLC only throws NotImplementedException. The call should record the given flag on the matching visit and report "S" on success or "F" when no such visit exists.

EMR_UpdateMLC currently throws NotImplementedException, so any caller that sets or clears the MLC flag fails. The flag belongs in VISIT.VSC_MLC. The visit is identified by patient number (PT_NO) and visit serial (VS_SLNO), which map to pTNO and vSCSLNO. The fix is one parameterised UPDATE through DataHelper.Execute, binding mLCFLAG, pTNO and vSCSLNO as @p0..@p2. That follows how the neighbouring BLL methods write their rows, instead of building the SQL as a string.

The return value is "S" when the row count is greater than zero and "F" otherwise, so an unknown patient or visit serial is reported rather than raising an error. I pass the flag through unchanged and do not validate it; whether callers send only particular values still needs a look. A test should update an existing visit, read back VSC_MLC and expect "S". It should also expect "F" for a missing visit and check that no row changed.